The TOTP counter code in getCounter stores the result of getSecondsSinceEpoch() in a local called secondsSinceEpochMillis. The value is seconds, not milliseconds, so the name misleads anyone reading or changing the time-step maths. The variable should be named for what it holds, with behaviour unchanged.

In getCounter, the result of getSecondsSinceEpoch() is stored in secondsSinceEpochMillis. That value feeds two calculations: the counter as a division by timeStep, and validityBegin as that quotient times timeStep. The comment works the example in seconds: 1000000095 seconds with a 30 second step gives counter 33333336 and a window from 1000000080 to 1000000110. So the maths already treats the value as seconds, and only the "Millis" suffix is wrong. That suffix invites someone to "fix" a unit conversion that isn't needed, or to multiply by 1000 later when building DateTimes from the validity bounds.

The fix is to rename the local to secondsSinceEpoch, matching the getter it comes from. I'm keeping it a pure rename. The arithmetic and the comment stay as they are, because both are already correct for seconds. No other files are being touched. A test should assert that counter and the validity window are identical before and after the rename, for example by pinning the comment's 1000000095-second case.